The copy-error path in this file depends on the Tracer enums and an unused TelmeDor.Controls import, which no longer fit the libraries the project now builds against. The file should compile cleanly while logging copy failures with code 901 exactly as before.

In the catch block, a copy failure calls VELRETOREventClass.EventSetMsgFromCSharpFire with (int)Tracer.Task.ePostFileReader and (int)Tracer.Level.eERROR, plus code 901 and a "lorleTo: " message. It then appends the error to copySucces with +=, so earlier messages are kept. Going through the using directives, nothing in this file seems to need TelmeDor.Controls, and the Tracer reference is probably the remaining tie to a dependency the build no longer offers.

Rather than bring back a Tracer type, I am passing the plain integers 0 and 9. The save-failure handler elsewhere gets the same treatment, so both 901 paths report the same task and level. I need to confirm that 0 and 9 match what the enums evaluated to, or log consumers will file these messages differently. A test should force a copy exception and check that the event fires with 0, 9 and 901, and that copySucces still keeps what it held before.